Two hero stats come out wrong. First, the wind rune's dodge bonus only applies in the DANCE or CHINK stance. In any other stance the hero falls back to the plain base dodge and the rune does nothing, even though players expect it to always count. Second, magical protection adds the armour modifier as a signed value, so a negative armour modifier lowers magical protection. Instead, the modifier's size should add to it. Both stats should follow the intended rules in every stance.

In GetDodge, a surround malus of 2 returns 0 straight away. Otherwise a local dodge value is computed with the wind rune bonus. The DANCE and CHINK stances then use that value; CHINK divides it by Variables.STANCE_BUFF. Every other stance, though, returns base.GetDodge(), which throws the rune bonus away. I'll make the fallthrough return the computed dodge too. The base method probably also holds a no-dodge check, so I'll keep that behaviour by returning 0 when HasNoDodge() holds, and the rune value otherwise. The early return for heavy surround and the two stance branches stay as they are. The comment above the method needs rewording too, since it currently says the bonus only counts with DANCE or CHINK.

In GetMagicalProtection, both the water-rune branch and the plain branch add GetArmorModifier() directly to WISDOM. A negative modifier therefore reduces magical protection. I'll route both branches through a separate magic-specific armour modifier that yields the magnitude, and leave the physical armour path on GetArmorModifier so it keeps its signed value. The ANTISPELL stance buff and the surround-malus scaling of the multiplier stay unchanged. The comment should say it is the magnitude that counts.

For tests, the rules battle case with two RUN_2 runes in the default stance should now expect the rune-boosted dodge, 5 where it used to be 2. The DANCE case stays at 10. A case with a negative armour modifier should confirm that magical protection rises by its absolute value, in both the water-rune branch and the plain one.